The method that joins FirstCurve and SecondCurve into one outline, UpdatePath, is hard to read. Its locals have meaningless names: flag and flag2 say whether each child curve has a usable path, and array and array2 hold each curve's point arrays. Anyone checking the connector logic has to keep translating these in their head. I want descriptive names for the presence flags and point arrays, so that the joining code reads on its own. The outline it builds, including both connectors, must come out exactly the same as today.

UpdatePath first decides whether each child curve counts. A curve counts only when its Path has more than one point (the 1 < PointCount test). It then takes the first curve's PathPoints and fixes the two ends, pointF and pointF2, reversing them when needed, and appends the first path. When the second curve is also present, it reads the second curve's start and may add a vertical connector. It then appends the second path. When both curves are present, it reads the second curve's last point for the closing connector. None of that is wrong. The trouble is that flag, flag2, array and array2 hide which curve each value belongs to. The second-curve points are filled inside the first curve's branch and read in a later branch, which makes the names matter even more.

I'm renaming flag to hasFirst, flag2 to hasSecond, array to firstPoints and array2 to secondPoints, and nothing else in the block. I'm not touching the null starting values, the order of the branches or the conditions. The read of secondPoints inside the hasSecond branch depends on hasFirst being true, and it was only filled under hasFirst. That coupling is what makes the code valid, so moving assignments around to "clean up" would be a real change and is out of scope. pointF, pointF2, pointF3 and pointF4 keep their names here. Their roles are explained in the nearby comments, and renaming them would spread the edit further than needed.

Since the behaviour should not change, a test should check that the path is identical before and after. It should cover both curves present, only one present, and neither present, and include cases where each connector condition triggers and where it doesn't. A single-point child path should still be treated as absent.